Administrators have no way through the directory business interface to create, edit or remove document stores, blacklist publications with their numbers, or e-mail domain mappings. These global settings need full save and delete support, while the built-in system document stores stay protected.

Today the directory interface offers BLSubscription for subscribing users to a blacklist publication. It has nothing for maintaining the publications themselves, their numbers, document stores or e-mail mappings, so an administrator cannot manage them. I am adding save and delete operations to the interface, implemented in a new partial of AdminManager, and matching getters on the retrieval interface so an edit screen can load a record first. A save without an ID creates the record and a save with an ID updates it, which keeps each entity to one call instead of separate add and update methods. System stores 101–106 keep their label on update and are skipped on delete. A publication's numbers are replaced wholesale in list order, and the acting user becomes the creator of a new one.

The delete methods take List<int>, yet BLpID is a long, so that parameter type still needs a look. Tests should cover:
- creating and updating each entity;
- that a system store's label is unchanged and that it survives delete;
- the missing-field and duplicate-label errors;
- updating a missing store, which raises DocStoreNotFound;
- a publication's entries reading back in the saved order;
- a store password round-tripping through GetDocStore.